The billing-control query and charging methods in the BLL still hand their error message back through an `out` parameter. Most of the layer, including the newer account and query methods, uses `ref string error`. Callers therefore have to switch style depending on which method they call. Bring these methods in line so every BLL call reports errors the same way, with no change in what the methods do.

Today GetAllContralDataPage, GetAllContralData, ContralCharging and GetMarketByBillNos each take `out string error`. Three of them clear it within their first two statements: GetAllContralData sets it to string.Empty, and ContralCharging and GetMarketByBillNos set it to "". GetAllContralDataPage fills it from the service message or from the exception path. The rest of the BLL is moving to `ref string error`. That covers SaveAllAdjustDetailVariance, FindOrderDesContrast, CreateSubBill and AccountSettObjectManager, and the new query methods follow the same convention. I only switch the modifier to `ref` here. I don't wrap results in another type, because that would diverge again from the pattern callers are being moved to.

With `ref`, the compiler no longer forces every path to assign. For the three methods that clear the message up front, a caller's old value can't leak through. GetAllContralDataPage needs a look to see whether its success path writes error. If it doesn't, a caller that reuses a variable could see a stale message, so callers should initialise it to empty. Every call site has to change from `out` to `ref` and declare the variable beforehand, and the build will surface any I miss. A test should pin down that error comes back empty on a successful response. It should also check that it carries the server message on failure, plus "登录超时" for GetAllContralDataPage when the message is empty, if that is indeed the text used.